In the compact calculator, the hospital daily-rate block uses the wrong tariff code. The "Krankenhaustagegeld" yes/no box comes from KhtJNEfi and the rate field from KrankenhausTagessatzEfi. Even so, the block reads the preset daily rate for the TAG tariff, not the KHT tariff. It also checks entry age and group-contract insurability against TAG, and clears or marks TAG when the box is hidden. Customers with KHT-specific presets or group rules therefore get wrong defaults and wrong visibility, and the wrong tariff gets reset. The whole block should consistently use the hospital daily-rate tariff.

The block starts by picking a daily rate from a preset product. When lebensAlter is 16 or lower it uses the child preset, and otherwise the adult preset. It asks the preset for HoleTagegeld on BT_Tarif.KV_TARIFE.TAG, and if that returns nothing it falls back to GetEvradorStandard with 50. Next it builds the yes/no box from KhtJNEfi and sets its default to false. It runs PruefeEintrittsalter against TAG and asks GruppenvertragTarife.IstTarifVersicherbar whether TAG is allowed for the group. If either check fails, it hides the box, calls SetzeOderLoescheTarif on TAG with false, and marks TAG as not set for the person. Finally, only if TAG is insurable for the group, it adds the KrankenhausTagessatzEfi rate field labelled "Tagessatz".

So the fields are the hospital daily-rate fields, but every tariff lookup points at TAG. This is probably a copy from a neighbouring daily-benefit block where the code was never adjusted. The effects are real. A KHT daily rate stored in the preset is ignored. The age check uses TAG's entry-age limits. A group contract that allows KHT but not TAG hides the fields, and the reverse case shows them. When the box is hidden, the code deletes or unmarks TAG on the product, which could wipe a TAG tariff the user chose elsewhere.

The fix is to replace TAG with KHT everywhere in this block. That covers the preset lookups for children and adults, the GetEvradorStandard fallback, the entry-age check, both IstTarifVersicherbar calls, SetzeOderLoescheTarif, and the key passed to SetTarifGesetztFuerPerson. The comments that mention TAG get the same change so they describe the behaviour correctly. I considered fixing only the insurability check, but then the preset rate and the reset would still touch the wrong tariff. A partial fix would leave the block inconsistent.

Several things stay as they are. The fallback value stays 50, and the age boundary stays at "<= 16". The box still starts unchecked no matter what the preset says. The rate field still depends only on group insurability, with visibility otherwise driven by the client rule. SetTarifGesetztFuerPerson receives KHT.ToString(), so whatever reads that flag by name probably expects the string "KHT". That is worth a look, along with any saving or validation code that might still assume TAG for this box. I also need to confirm that KV_TARIFE really contains KHT and that presets and group contracts are set up with it.

The edge cases concern the two checks. If the group allows KHT but the age check fails, the box is hidden and KHT is cleared, but the rate field is still added because its condition looks only at insurability. If the group does not allow KHT, neither field is shown. I am not changing this asymmetry.

A test should cover four things. First, a preset with a KHT daily rate and no TAG rate must yield the KHT value, for both a child at 16 and an adult at 17. Second, a preset with neither rate must fall back to GetEvradorStandard for KHT. Third, a group contract that allows KHT but not TAG must show both fields. Fourth, when the box is hidden, only KHT may be cleared on the product and flagged for the person, and an existing TAG tariff must stay untouched.